The store popup's tap blocker does not cover the screen. It is a default-sized image, so while a purchase is in progress, taps outside it still reach the bundle buttons and the exit button. The blocker should stretch over the whole popup and block every tap, as the other full-screen blockers are meant to.

The store popup builder creates `popup.tapBlocker` with a plain `ViewKit.Image`. That gives an image at its default rect, not anchored to fill its parent. The home screen's touch blocker has the same problem, and the hunt minigame gets around it by hard-coding a rect. I'll add a `ViewKit.FullScreen` helper that sets `anchorMin` to zero and `anchorMax` to one, and use it in all three places. I prefer that to copying the fixed-pixel `Rect` call, because anchors follow the real size of the parent instead of assuming one resolution.

Stretching to the parent only means "full screen" if the parent fills the screen. So I'm also adding a `Canvas` component to the popup root. That way the popup's own transform is probably the stretch target. I still need to check that this nested canvas sorts and renders the way the popup expects. A test should build the store popup and check that the blocker's anchors span 0 to 1 and that the blocker is under the popup root.